The movement data now stores the pedestrian actuation option and the clearance 2 time option as plain integer codes instead of enum values. The pedestrian validation in this window still compares them against enum members, so it no longer matches the model. The high-priority actuation check and the manual clearance-sum check need to keep working exactly as before, using the new codes.

Right now the validation rejects a high-priority pedestrian movement, including the diagonal crossing, when Actuation_option is not ActuationOption.UseExistingSettings. It only checks the clearance 1 + clearance 2 sum against the minimum when Clearance2_time_option equals Settable_u.CalculationOptions.EnteredManually and Clearance1_time_user is set. Since those properties probably become integers in the model, these enum comparisons stop matching. I'll compare against the codes directly. For actuation, 1 means use the existing settings (shown as N/A), 0 means none and 2 means a percentage. For the clearance 2 option, 0 means entered manually, 1 yellow time and 2 intergreen time. I could cast back to the enums, but that brings back a type the model no longer uses, so I'll use the literals with a short comment giving the code meanings at each check.

The behaviour must not change. High priority with actuation code 1 passes, and codes 0 or 2 show the error with the movement's Display_id. The clearance sum is only checked for option 0 when clearance 1 is user-set. The comment's example should still hold: with a minimum of 7, 3 + 4 passes and 3 + 3 fails. A code outside 0 to 2 now fails the actuation check, because it is not 1. The clearance check skips such a code, just as it skips the yellow-time and intergreen-time options. Other places that still use the old enums need a look too, probably in bindings or serialization. Tests should cover each actuation code for a high-priority movement, and each clearance option with the user-set flag on and off.